In the customer download settings window, the target-address checkbox and its address configuration button appear for Optima companies. Only XL order download reads these settings, so Optima users see options that do nothing. The options should appear only for XL companies.

Today dostosowanieWidokuDoTypuErp shows KontrahenciUstawiajAdresDocelowyChB and konfAdresowKontahentaBtn only when settings.ErpTyp is ErpTypEnum.Optima. Both controls start hidden, and nothing hides them again, so the form's visibility depends entirely on this one check. The check targets the wrong ERP. The fix is to key it to the ERP type that XL companies resolve to and to update the doc comment to say why. I'm keeping the hide-then-show approach rather than disabling the controls, because greyed-out options that no download reads would still mislead. The enum member I compare against is SUBIEKT, and that name is unclear next to XL, so I still need to confirm how an "xl" company maps onto ErpTyp.

The tests need two updates. A new XL test should open the customer window, assert that the checkbox is Visible, tick it, set an address option through konfAdresowKontahentaBtn, and then download an order. It should check that no errors occur, that one ZamNag row exists, and that the existing customer's address row carries the expected street. The generic configuration-window test runs on the default company, probably not XL. It currently clicks the address button, so it has to stop doing that and keep only the customer-creation settings step.